When the recycling scroll list is scrolled fast or jumped far in a single event, only one item moves to the other end per event. This leaves gaps in the visible area until later events catch up. The list should fill the view fully on every scroll event. Separately, horizontal items after the first are offset wrongly by spacing instead of padding.

Right now the scroll handler checks NeedItemAtEnd(viewMax) and, if it is true, calls TranslateItemAtEnd once. Otherwise it checks NeedItemAtStart(viewMin) and calls TranslateItemAtStart once. A large delta can uncover several item slots at once, and a single move per event cannot cover them, so empty space shows up. I want to keep moving items in the same direction until the need test turns false. That loop needs a guard, though. If a translate call cannot move anything, for example at the data bounds, the need test may stay true forever. So I record m_dataIdx before each call and stop once it no longer changes. I keep the rule that only one direction is handled per event, forward first.

In the horizontal layout, items with idx > 0 add m_spacingX where they should add m_padding.left. I make every index add m_padding.left, so the offset is rt.width * idx plus the left padding. A test should scroll several item widths in one event and check that no slot is left uncovered. It should also check that nothing loops at either end of the data.